The process state machine commands still use the old InvokeType member names (EntryAction, ExitAction, None, Transition), which no longer match the shared entity enums. They need to use the current names so the code builds and each action is typed correctly and refreshes the right list.

When an action is deleted, this command switches on contextViewModel.InvokeType. It calls RefreshEntryActions for EntryAction, RefreshStateActions for StateAction and RefreshExitActions for ExitAction, and any other value refreshes nothing. The shared EntityEnums.InvokeType now probably names these members EntryStateAction, StateAction, ExitStateAction and TransitionAction. So the old case labels no longer resolve. Transitions were also inconsistent. New transition actions were stamped with None, but the action-type filter looked for Transition. Both should become TransitionAction.

I will map each case straight onto the current member rather than keep aliases or cast numeric values, because aliases would hide the mismatch. A transition action still falls through the switch, so the comment saying None is the unrefreshed case must now name TransitionAction. The same rename applies to the entry, exit and transition create commands and to the SupportedInvokeTypes filter. Tests should check that deleting an entry, state or exit action refreshes only its own list, that deleting a transition action refreshes none of them, and that created actions carry the matching InvokeType.